Several ColorVision entity renderers and presenters wrap `BitConverter` results and display sizes in casts to the type they already have, such as `(int)BitConverter.ToInt32(...)`. These casts clutter the parsing code and hide which conversions actually matter. Remove them across the code, with no change in behavior.

In this entity's object-table parsing, `startAddress` is read with `(int)BitConverter.ToInt32(objectTable, 44)`. The display address passed to `DrawingUtils.GetPositionFromDisplayAddress` is read with `(int)BitConverter.ToInt32(objectData, 6)`. `ToInt32` already returns `int`, so both casts do nothing. The sibling entities have the same pattern: `(uint)ToUInt32` and `(int)ToInt32` for the link value. The presenters cast `RemotePLC.DisplayWidth` and `DisplayHeight` to `int`, which probably means those properties are already `int`. That is worth confirming before dropping the casts. I remove the casts whose input and target types are the same, plus the `Convert.ToInt32((float)...)` round trip on the bitmap size.

I keep the `(int)BitConverter.ToUInt16(...)` conversions for x and y. They state a real widening from `ushort`, and changing them would be a separate decision. The enum casts on bytes 50 and 51 are also real conversions, so they stay. Behavior must not change, and in particular the operand types that hold values above `int.MaxValue` must still be read unsigned. A build with existing rendering tests is enough to check this. A quick test could pin down that `startAddress` and the display position for a known table decode to the same values as before.